The bid/ask panel in the SeldaBex trading dialog builds its "Buy", "Bid" and "Sell" captions through the old StringUtil helper, and it draws its upper and lower labels with the LEFT string format. Text translation now belongs to the TcTextTranslation service, so this dialog should fetch its captions from there like the rest of the application. The labels should also use the default string format, so that the captions and prices sit as intended in both English and Arabic. The panel's content and its right-to-left behaviour should not change.

In the paint code, the client rectangle is split into quarter-width cells. The three captions come from StringUtil.ArabizingFormText with the indices 1, 2 and 3. The text for "Bid" is stored as askText and then drawn into m_buyRect together with bidPrice. DarwString then builds two StringFormat objects through StringFormatUtil.GetStringFormat. Both use StringFormatType.LEFT, centered horizontally. The upper label is centered vertically and the lower one is aligned to the far edge. When GlobalFlags.IsArabic is set, DirectionRightToLeft is added to NoWrap.

Translation is being centralized in TickerChartLive.Services.TextTranslation.TcTextTranslation, so I'll call its ArabizingFormText directly with the same keys and indices. The output should stay the same as long as the new method has the same contract, and I still need to confirm that it does. I'm leaving the askText naming and the mapping of rects to captions alone, because that would be a separate behavioural question. Any other callers of StringUtil.ArabizingFormText probably move in the same sweep, so before touching the helper itself I need to check which callers remain.

On the formats, I'm switching both labels to StringFormatType.DEFAULT. I'm not adding a new alignment type: the alignments are passed explicitly and the RTL flag is still chosen from GlobalFlags.IsArabic, so the only difference is whatever the LEFT type adds on top of the explicit settings. I need to confirm what DEFAULT sets so that I don't lose trimming or other flags the labels depend on. The rectangles from DrawingUtils.rtl already mirror the layout for Arabic.

A test or manual check should cover both languages. It should confirm that the three captions come out translated with the same text as before and that each one is drawn in its expected cell. It should also show that the caption stays centered above the price and the price stays at the bottom edge, with no wrapping.